Tests and the player helper that drive the game with simulated touches each convert world positions to screen pixels in their own way. Some call a test-support helper, some inline the same formula, and one hardcodes pixel offsets. All of them assume the camera sits at the origin and uses a fixed pixels-per-unit scale. If the camera's mapping changes, these tests tap the wrong place and fail, or pass for the wrong reasons. Every simulated touch should land exactly where the real camera draws the target, using the camera's own world-to-screen mapping as the single source of truth.

Today the spell-tracing tests build every touch position with TestSupport.Px. It computes half the screen width and height plus the world x and y times Camera.kPixelsPerUnit. That applies to the Drag helper, the first TouchDown on the start waypoint, the two threshold probes offset 2.5 and 2 units from the first point, the off-path TouchMove 3 units below the third point, and the full trace that ends in TouchUp. The button-tap helper in another test uses the same helper. The player console code repeats the formula inline, and the glow test hardcodes 960+100 and 540+200. That last one quietly assumes a 1920×1080 screen at 100 pixels per unit.

The root issue is duplication. The projection is really a property of the camera, but it is copied into tests and tools. Each copy ignores camera position and zoom. They agree only while the camera stays centred with a fixed scale. Once the camera's mapping differs, the tests stop reflecting what a player would touch.

I'll route every world-to-screen conversion through Camera.WorldToScreen. One option is to fix Px so it delegates to the camera, but that keeps a needless wrapper in test support. The player helper would still carry its own copy, and the hardcoded glow coordinates would stay. So I'll delete Px entirely. That forces every caller onto the camera's API, and a leftover caller becomes a compile error instead of silent drift. The glow test becomes a world point, (1, 2, 0), which is what the hardcoded offsets were meant to encode. The player helper's off-screen check then compares against a projection the camera actually uses. I still need to confirm that Camera.WorldToScreen exists with a Vector3-to-Vector2 signature, or add it, and that it matches the old formula in the default setup.

Edge cases: the threshold probes at 2.5 and 2 units depend on a distance check. If the tracing controller measures distance in world space after unprojecting the touch, the round trip must be consistent. A mismatch between WorldToScreen and the input path's ScreenToWorld would shift the boundary and make the "nothing starts at 2.5, starts at 2" pair flaky. Z is ignored by the old formula, and the camera version should probably ignore it too for an orthographic setup. I should check any remaining files for inline kPixelsPerUnit arithmetic.

The existing tests pin down the behaviour: tracing starts, the off-path cutoff fires, and a complete trace logs success. If they all still pass after the switch, the camera mapping matches what the game's input handling expects. A useful addition would be a round-trip test, where WorldToScreen followed by the camera's inverse returns the original world point, including with the camera moved off the origin.